Pausing the game does not freeze the player. While the pause screen is up, a landing on the trampoline can still be handled, and holding a turn button can still rotate the player. The pause screen should hold the player exactly where and how it was.

Today `Display_PauseScreen` only switches panels: it shows `UIPauseScreen` and hides `UILevelFailed` and `UIGameMenu`. The player's `Rigidbody2D` keeps simulating, so a landing on the trampoline still reaches `OnCollisionEnter2D`. That probably lets turn input take effect during pause as well. I plan to put the body to sleep with `Sleep()` when pausing. That matches how Unity behaves, because a sleeping body gets no collision callbacks. Resuming probably has to wake the body again, and I still need to check that path.

The test scene's `Land()` sends the collision message unconditionally, so it has to change to mirror Unity. It should skip the message when the player's body `IsSleeping()`. The old check that tacked a pause onto the rotation test goes away. Instead, the pause test puts the player at z = 90, calls `Land()`, holds `Button_Left_Down` for 60, and asserts the angle is still 90.